Several test classes each carry their own identical copy of the code that opens a project lifetime on a fresh StartedApplication over the test data folder. The same goes for the helper that sends a repository command and collects its errors. These copies should live in one place, so that a change to how tests open projects or send commands is made once and the test files stay short.

Today this test class has a private async OpenProject. It creates a StartedApplication, stores it in _application so that Dispose can clean it up, and creates the data folder. It then builds a ProjectConfiguration(false, _dataFolder, "Project1") and calls CreateAsyncLifetime<IProjectLifetimeTag> with the configuration and its ProjectLocation registered. That same body is repeated verbatim in the table view profile, joint elements, DWG editor and IFC mapping tests. FormulaEditorResolverTests already calls application.OpenProject(_dataFolder), so a shared OpenProject on StartedApplication exists or is being introduced alongside this. I want that one implementation to carry all the steps the copies do now, including creating the directory.

Here I reduce OpenProject to an expression that assigns _application and delegates to it. The assignment has to stay, or Dispose would no longer release the application. I keep the method instead of inlining calls so the test bodies don't change. The Send copies in the ventilation tests get the same treatment through a static import of ProjectCommands. The existing tests are the check: they should pass unchanged.